New sources should start out at 3840x2160 at 60 Hz. The factory video format table has no 4K entry, so the source panel has no such format to copy into a new source's input config. Please add a 4K60 factory format so new sources can be created at that resolution.

The factory format table is filled by a run of Add calls. Each call gives a VideoFormatType, a display name, the active width and height, the refresh rate, the total width and height, two zero values, the ColorSpace and an aspect ratio. The last entries are the 2048x1200, 2560x1600 and 1680x1050 formats at 60 Hz, all RGB. The source panel now builds each new source's InputConfig from the Smart4K60 factory format, and the enum is gaining that member. Without a matching entry in the table, that lookup would probably fail or return nothing.

I'll add one entry next to the other 60 Hz RGB formats. It is named "3840x2160(60)", uses 3840x2160 active and 4400x2250 total, has zero for the two unused values, uses RGB, and has an aspect ratio of 1.777. The name follows the same pattern as its neighbours, and the totals follow the usual 4K60 timing. A test should check that looking up Smart4K60 in the factory formats gives these dimensions and a 60 Hz rate, and that a new source's input config comes from it.